On the new-part form, blank or unparseable price and value fields are filled with a fixed "$0.00". On a machine with a non-dollar currency setting, that text does not match how other amounts are shown. It probably also fails to convert when the part is saved. Default amounts should follow the user's regional currency format, as typed and reformatted amounts already do. The new broken part and new vehicle forms need the same fix.

Today the form uses the literal "$0.00" in four places. The validation branch puts it into empty txtPrice and txtValue so that the CSng calls in cmdAdd_Click have text to convert. The txtPrice handler writes it in its Catch, and the txtValue handler writes it after its L0 label. Every other amount on the form comes from FormatCurrency, which uses the current culture. So the zero default is the one value tied to US formatting. Under a culture with another currency symbol or decimal separator, CSng on "$0.00" probably throws or misreads, and the field looks wrong next to reformatted input.

I will replace each literal with FormatCurrency(0, 2). Then the default goes through the same formatter as everything else, and converting it back should work in any culture. The extra TriState arguments used elsewhere only change how negative numbers and leading digits look, and neither matters for zero, so the short call is enough. I'll leave the structure alone: the Try/Catch in one handler, On Error in the other, and the rule that a blank value copies the price. The comment mentioning "$0.00" can stay as a description of the US case. The same literal appears in frmNewBrokenPart and frmNewVehicle, so I'll change those as well. A test should run under a non-US culture, leave the price blank, save, and check that the stored value is zero and the field shows that culture's zero amount.